In the device list, the Port column is too narrow. Its header, and probably its values, get cut off, most likely once the program runs in Russian. The column should be wide enough to read in every supported language without making the list much wider.

Each column in lvDevices has a fixed pixel width, set next to its header text, and the text comes from Messages, so it changes with the UI culture. chPort is 70 pixels wide, the same as chSeries, and probably leaves no room for a longer translated header. chModel gets the most space, at 180. I would rather fix the widths in place than switch to runtime auto-sizing to the header. That way the layout stays predictable and matches how the other columns are set. I give chPort 90 and take 10 back from chModel, which leaves 170. Model names probably still fit in that, but it is worth checking against the longest model string.

The net change is 10 pixels wider, so I still need to check that the form shows all columns without a horizontal scrollbar at its default size. Pixel widths are hard to unit test. The useful guard is that the ru satellite texts really load, and a quick look at the Russian UI settles the rest.